The slide viewer replays a slide's sound and restarts its auto-slide timer whenever the display repaints, and also on any click that is not on the page arrows. The pop-up menu's click and hover areas sit above the item text instead of on it, and the text's drawn position does not follow the control's height. Turning Sounds or Auto Sliding on or off only takes effect later. Sound and timer should start once, when a slide is actually shown or the page changes. Menu items should respond where their text appears, and toggles should act at once.

Right now the paint routine draws the chrome and then calls ShowSlide to put the slide on top. ShowSlide does more than draw: it also handles the slide's sound and the timer. Per its own comment, a new MCI object is opened on every display, including repaints. So every Invalidate, Refresh, or window uncover replays the slide's audio and resets the auto-slide countdown. The fix is for painting to call only AddPicture and AddText, so pictures and text still sit over the chrome. ShowSlide then runs only when a slide is really being shown. I also need to update the comment on the sound routine so it says a new MCI object opens each time a slide is shown, not on repaints.

Once paint stops calling ShowSlide, nothing shows the first slide after a file opens. The viewer that sets MaxPageNumber from arSlides.Length has to call display.ShowSlide() itself. A test should pin this down: after the first slide has played "one.wav", a plain display.Refresh writes no "play" at all.

The page-turn handler has a similar leak. The back-arrow and forward-arrow checks are two independent ifs. A click that hits neither falls through to Invalidate and ShowSlide, so clicking anywhere on the slide restarts the sound and timer. I'll make the second check an else-if and return on any other click. The guards stay as they are: no going below page 0, no going past nMaxPageNumber-1 (when there are no slides, that bound is -1).

The menu has two problems. Item y positions are in a 200-high reference space. The hit and hover tests already scale them by Height/200, but DrawPDAMenuItem draws at the raw yPosition, so drawing and hit testing drift apart when the control is not 200 tall. I'll scale the draw position by PDA_image.Height/200 as well. The buffer is what is drawn, and it is stretched onto Width and Height when the picture is painted to the screen. Also, the text is drawn in a rectangle that starts at y and extends downward. The tests, however, accept the tenth of the height just above y, from y-Height/10 to y. At Height 200 and yPosition 80, that band is 60 to 80, while the text occupies roughly 80 to 100. So I'll change all three click handlers and all three hover handlers to accept y < e.Y < y+Height/10. The bounds are strict on both ends, as before. The test helper that clicks a menu item must move from nY-10 to nY+10, which at a 200-high display lands in the middle of the new band.

The toggles should act immediately. When Sounds flips, calling AddSound right away stops the current clip or plays it again, presumably because AddSound checks bSounds. When Auto Sliding flips, the timer must be armed or stopped. The only thing that does that is ShowSlide, so I'll call it, then Invalidate to redraw without the menu. This handler probably runs after the general OnMouseDown has already refreshed while the menu flag was still set, so the second Invalidate is what clears the menu from the screen. That ordering depends on how the handlers are registered, so I still need to check it. Re-showing the slide here also replays the sound once. That is acceptable, because it comes from a user action and not from a repaint.

For tests, beyond the refresh-plays-nothing assertion, the menu clicks now use the shifted helper. They should still toggle Pictures, Sounds and Auto Sliding. Page navigation should still land on the expected page numbers.